In chSelect.refreshTS, the local variable that holds the body-map texture name read from PlayerPrefs is called just "n", which hides what it is. Across the project, cryptic or misleading local names should be replaced with descriptive ones so the code is easier to read and maintain. Behaviour must not change.

Right now refreshTS declares a string n. It fills n from PlayerPrefs, using "tommymapname" with a default of "TBody01" when gender is not 2, and "sunnymapname" with a default of "SBody01" otherwise. It then loads a Texture2D from Resources at PATH plus n into bodymap. The name n says nothing about its contents. Other files are getting the same cleanup: khmer becomes language, sa becomes chController, and bgSoundValue becomes effectSoundValue. So I'll rename n to mapName, which matches the PlayerPrefs keys it is read from.

This is a pure rename. Both branches have to be updated together, in the declaration, the assignments and both Resources.Load calls. The keys, the defaults, PATH and the empty if bodies stay exactly as they are. It's also a good time to check that the new name doesn't clash with any field in chSelect. No new test is needed beyond confirming that the file compiles and that the character select screen still loads the same textures.